The backend compatibility check has two flaws. When the device is offline, the check skips itself but is still recorded as a success. A later lookup that reuses the last result then treats the backend as compatible even though nothing was verified. Also, if a running check is cancelled, other callers waiting on that same shared check are never released and hang. The check should only be remembered as successful when it actually ran. A cancelled check should release everyone waiting on it, so logins and other flows that depend on it do not stall.

Today the public entry point awaits EnsureBackendIsCompatibleInternal and then unconditionally sets _lastCompatibilityCheckFailed to false before completing the shared TaskCompletionSource. The internal method returns plain Task. It bails out early when IsInternetConnectionAvailableAsync reports no connection, and the comment there admits that the caller then records success, which the useLastResultIfAvailable path will later reuse. So an offline start leaves a false "compatible" verdict behind. Separately, the OperationCanceledException catch only rethrows and never touches ensureBackendIsCompatibleTcs. Any concurrent caller that found the TCS already created and is awaiting its Task waits forever. The existing comment even says waiting callers are never released on cancellation.

I want the internal method to say whether a check happened, so I'll make it return Task<bool>. It returns false only on the offline branch. It returns true on every path that counts as compatible: the cached-result path, the "could not get version information" abort, a null minimum version, a null supported version, and the normal fall-through after the version comparison. The caller clears _lastCompatibilityCheckFailed only when it gets true. It still calls SetResult(null) in both cases, because offline is not an error and waiters should proceed. I considered throwing on offline instead, but that would turn a normal condition into a failure and push handling into every caller. A boolean keeps the existing non-throwing contract. I'm deliberately keeping the abort-on-fetch-error paths as "true", matching their current meaning of treating the backend as compatible.

For cancellation I'll call SetCanceled on the shared TCS before rethrowing. Waiters then observe a cancelled task instead of hanging. I should probably double-check that whatever code awaits the shared Task tolerates an OperationCanceledException surfacing there. It likely does, since the originating caller already rethrows one.

The authentication service is related. Register, confirm and login will await any running token refresh before taking the user gate, because the refresh's own login waits on that gate. A test should pin down that a login started during a refresh completes within a bounded time and leaves the user logged in. Ideally another test should check that an offline check followed by a cached lookup does not report compatibility it never verified.